Marking a clan as private in the clan settings has no effect: private clans still appear in the clan search list. Separately, when a clan list request fails, later requests never go through. Private clans should stay unlisted, and a failed request should not block the next one.

When the clan list request returns, the coroutine parses web.text with JsonUtility.FromJson, logs, reacts to the result, and only then calls RequestProcess(). If the request fails, the text is probably empty or not JSON, so parsing or reading json throws before RequestProcess() is reached. The request state is then probably never released, and every later request waits behind it. I will call RequestProcess() right after yield return web, before any parsing, so it runs whether or not the answer is usable. Wrapping the parse in a try block would also work but adds more code for no gain.

The settings request sends message and min_level with checksums but never sends the private flag, so the server cannot store it. I will add is_private with AddFieldWithChecksum, just before AddChecksum. The server side still needs a look to confirm it reads is_private and filters the join list. A test should set a clan to private, force one failing list request, then list again and check that the private clan is missing.